When a player opens the details page of a Sit & Go that is already running, the page should show the running tournament as it is now. That means its table, which the player can pick to go back to it; each player's current chip count rather than the starting chips; and the largest and average stacks. On the game table, the "Next level in …s" clock should count down between hands. Also, registering for a tournament that is not a ticket tournament, without enough balance, wrongly shows the ticket message instead of the balance message.

The details page for a tournament mostly serves players deciding whether to register. Once a Sit & Go has started, a player who steps out to the lobby and comes back needs to see the live state. That means the one table they can rejoin, where each player stands in chips, and the largest and average stack. The table screen's level clock, shown as "Next level in Ns", should be set when a level starts and refreshed at each hand so it visibly falls. I want one end-to-end test that drives a phone through the whole flow and holds all of this in place.

The register path has a separate problem. In the popup's confirm handler, the ticket branch reads `String.IsNullOrEmpty(tvm.TicketName) && TournamentType == "TK" || tvm.TicketName == "Select Ticket" || tvm.TicketName == "No Ticket Found"`. Because && binds tighter than ||, a tournament that is not a ticket tournament still takes the ticket toast whenever TicketName holds one of those placeholder strings. I'll group it so `TournamentType == "TK"` guards all three ticket conditions. The existing insufficient-balance test should then wait for `#lblMessage "Balance not avalible"`, so it proves the balance message appears and not the ticket one.

For the new test I add a fresh account, tobias, with 100 chips, and a house-filled Sit & Go, id 5091, with three seats, a 1500 start stack, and a buy-in of 10 plus a fee of 1. I shorten the tourney timings (start delay, house fill delay, house think, turn timeout) so it starts and deals quickly. The level length is five minutes, so the clock has room to tick down without the level changing. The player logs in, finds the row by name in TourneyList1, registers, confirms, and joins from the auto popup. On the table I read the seconds from lblTourneyLevelTime. I require a positive value, then a later positive value that is strictly smaller. That proves the clock is refreshed and not frozen at its first setting.

Comparing stacks is the tricky part, because chips move every hand. I stop new hands by setting HandPause to ten minutes. I then poll the server's TourneyInfo for 5091 every half second until two readings of PlayerList match exactly and sum to 4500, three times 1500. A sum of 4500 means no chips are sitting in a pot, and two matching reads mean the hand has finished. Those settled stacks are what the details page must show.

Next I back out to the HomeLobby and wait for " (1) |", which shows the running tournament counts as an active table. Then I reopen the details. The page must show "Largest stack:" with the maximum formatted with "0.##" in invariant culture, and "Average stack: 1500". TableList must have exactly one item. Each player's row must carry their name and "chips: " with the value in "N0", so a stack over a thousand shows its thousands separator. Picking TableList row 0 must land on the GameTable with tobias seated.

The screens behind this probably need work elsewhere. The details view model likely has to tell a running tournament from one still open for registration, fill the table list and live stacks from the server's tourney info, and let a pick open the table. The table view likely has to update the level label at each hand. I still need to check how TourneyInfo currently reports Chips for a running tournament, whether it gives live stacks or starting ones, before I rely on it in the test.